Several spots in the ProxyDocManager managers cast values to the type they already have, such as an index to int, an ID to long and a run to Run. The casts add noise and draw analyzer warnings. Clean them up without changing behaviour.

In this file, the quoted-text helpers call data.IndexOf with an explicit (int) cast on index and start_index. The name-parsing code builds new EntityID((long)num_out, 0, g). I need to confirm that index and start_index are already declared as int. If either is a long, dropping the cast would not compile rather than merely being tidier. I also need to confirm that num_out is an integer type that widens implicitly to long. In that case, removing the cast gives the same value at runtime. The same pattern appears in a sibling manager with (long)id. A third spot copies each run into a Run variable only to call GetFirstChild, which probably means runs is already typed as Run.

The one real risk is overload resolution. If EntityID has a constructor that takes an int first argument, removing the (long) cast would quietly pick a different overload. I need to check the EntityID constructors before I make this edit. The same goes for IndexOf, where the string and int overload should be the one chosen. Tests should pin down the current results. The quoted substring should be extracted at and after a given index, the original data should come back when there is no quote, and the EntityID built from a name should carry the same ID, 0 and GUID as before.